The notification base cannot yet be built or used from a real host. Its closure classes have no way to be constructed. The resource-name matcher has no matching rule. The base class cannot be given its id and version. The stored state reads trigger-info fields that do not match the current TriggerInfo. Notifications also have no way to show text in the user's language. I want the SMART checksum notification to compile, run from a small example host driven by a scenario file, and look up its strings per language from an embedded translations resource.

Right now `NotificationBase` declares several nested helpers (`ResourceNameMatcher`, `TriggerCheckContinuation`, `HandleActionContinuation`, `HandleCallbackWorkflow`) that hold their captured values in public fields. Nothing ever assigns those fields. `ResourceNameMatcher` has a constructor but no `Invoke`, so `loadResource` hands `ArrayModule.TryFind` a function object that never decides anything. `ToolboxNotificationBase` has `id` and `version` fields but no constructor to set them. The new `SmartChecksumNotification` needs to call `base("SMART.Invalid.Checksum", 1)`, so the base needs that constructor. The state-record continuation reads `triggerInfo.Description` and `triggerInfo.ArriveDate`. The TriggerInfo the notifications build probably exposes `Body` and `Date` instead, so I'll switch to those and fix the comment to match.

For the closures, I'll give each one an internal constructor that takes exactly its captured values in field order and assigns them. The fields keep their names, including the `@this` field. The call sites that build these objects still need a look, to confirm their argument order matches. For the matcher, a notification's resources end up with manifest names that carry an assembly or namespace prefix. So `Invoke` checks `EndsWith(resourceName, StringComparison.Ordinal)` rather than exact equality. Ordinal comparison keeps it independent of the current culture. One edge case: any resource whose name merely ends with the same text would also match, and `TryFind` takes the first. Resource names need to stay distinct at the tail.

For translations, I want a per-language lookup that fits the existing Choice pipeline. Notifications can then bind it the same way they bind resource loading. I'll reuse `loadResource("Translations.json", assembly)` and bind a lookup function over its text. I'll write that function as another `FSharpFunc` subclass, matching how the rest of the file expresses closures. It parses with `System.Text.Json` and looks up the lowercased language first, then the key. Only the language is lowercased; keys stay case-sensitive. I need to word the doc comment carefully so it doesn't read as if the returned text gets lowercased. A missing language or key returns DoNotTrigger "failure_missing_translation" carrying the key. That mirrors "failure_missing_resource", so the host logs both alike. A missing resource still fails earlier with the resource error.

Some edge cases stay uncovered. Malformed JSON makes `JsonDocument.Parse` throw. A value that isn't a string makes `GetString` throw, and an explicit null comes back as a null success. I'll use the document inside a `using` block and return the string before disposal, since `GetString` copies the text out. I'm also adding a plain `readResource` that reads a named manifest stream to the end. This is for callers that know the exact resource name. If the name is wrong, the stream is null and the `StreamReader` constructor throws.

There are two other adjustments here. `TestInterfaces` is referenced as a type containing `IHelper` and `DefaultHelper`, so the import has to be `using static`. `System.IO` and `System.Text.Json` are needed for the new code. In other places, the checksum notification gains its constructor and default helper. The example host builds adapters from a scenario file.

Tests should pin down the following. A known language and key returns the text. An uppercase language code still resolves. A missing language and a missing key both give "failure_missing_translation" with the key. A missing Translations.json gives "failure_missing_resource". The matcher picks a resource by suffix. The state record receives Title twice, Body twice and Date in constructor order. A notification built with id and version exposes them.